Many source files across the UI and Logic projects carry `using` directives for namespaces they no longer reference. One example is a data-setup form in `MineSched.UI.Production.DataSetup`. These dead imports clutter the headers, hide each file's real dependencies, and create false coupling between namespaces. They should be cleaned out without changing any behaviour.

The data-setup file in `MineSched.UI.Production.DataSetup` imports a long list of namespaces that nothing in its body uses any more. Examples are `MineSched.Model.Lookups`, `MineSched.Model.ShareableResultsLookups`, the dashboard namespaces, `MineSched.Logic.Results`, `MineSched.UI.Core.Commands`, `MineSched.UI.Production.Commands`, `MineSched.UI.Core.ResultsTableExport` and `MineSched.Model.History`. They are probably left over from code that was moved or deleted. The same pattern appears in many other files, so I am treating this as one pass across the solution rather than fixing a single file.

The rule is to drop only the directives the compiler or IDE reports as unused, and to leave everything else alone. That means keeping aliases such as `Comment = MineSched.Model.Utilities.Comment` and keeping the namespaces that are still needed, like `MineSched.Model.Results`, `MineSched.Logic.Scheduling`, `SpreadsheetGear` and `System.Linq.Expressions`. I am not reordering or sorting imports, so the changes stay reviewable.

There are two edge cases to check:
- Extension-method namespaces can look unused but still be needed for a call to bind.
- Conditional-compilation regions can hide real uses.

A full rebuild of every configuration should succeed with no new errors. There is no behaviour to test, so the existing test suite passing unchanged is the check.